When the unit-price and weight fields of the breakdown (UCHIWAKE) or line-item (MEISAI) details are cleared with the "ignore" option on, any field that was already empty stays flagged to be ignored. As a result, the next value the user types into that field is silently dropped and no follow-up processing runs. Clearing should only suppress the change it actually causes, so that later user input on those fields is handled normally.

In the two clearing routines, each detail returned by getUchiwakeDetailList or getMeisaiDetailList is handled the same way. When isIgnore is true, both the TN and KG property names are registered through AddIgnoreList, and then both properties are set to null. The ignore registration probably works as a one-shot entry that the property-changed handler consumes when the notification for that property arrives. If a property is already null, assigning null again likely raises no change notification, so nothing consumes the entry. It then lingers and swallows the user's next real edit to that field. The comment I am adding records exactly this reasoning.

The fix is to register and clear only when the value is actually non-null. I handle TN and KG separately because one can be null while the other holds a value. Clearing the stored ignore entry after the loop is another option, but that needs knowledge of how the handler consumes entries and could race with notifications. Skipping the assignment altogether when it would be a no-op is simpler and keeps the registration tied to a real change. When isIgnore is false, the behaviour is unchanged: any non-null value is still cleared, and already-null values end up null either way.

I should confirm that the setters really skip the notification when the value is equal, and check whether other callers of AddIgnoreList follow the same register-then-assign pattern with the same risk. Tests should cover three cases for both detail types. Clearing a detail where one field is null and the other is not must leave no ignore entry for the null field. A subsequent edit to that field must be processed. The non-null field's clearing must still be ignored.